When one drawable store is shared across several draws of a model's model space, `DrawableUtil.CreateDrawables` hands back whatever the first call built. It ignores the model transform and whether clipping was asked for. A translated or clipped draw then poisons later identity or unclipped draws. Each call should return geometry for the transform and clipping it was given, while still reusing cached work where that is correct.

Right now the cache is keyed only by `model.ModelSpaceBlock`. On a hit the method returns the stored drawable straight away, without looking at `modelTransform` or `clip`. On a miss it stores `result`, which is the clipped drawable when clipping ran. So a first draw translated by 100 fills the store, and a later identity draw gets the translated geometry back. A clipped draw likewise leaves clipped geometry behind for unclipped callers.

I could make the key include the transform and the clip flag. But `BlockToDrawable` maps blocks to drawables, and other code probably relies on that. The simpler choice is to make the store hold one canonical entry: the model space drawn with an identity transform and no clipping. I only read from or write to the store when `modelTransform == Matrix4D.Identity`, which is an exact comparison. I always store the unclipped `drawable`, never the clipped `result`. A hit with `clip` false is returned as it is. A hit with `clip` true skips `model.Draw` and runs only the clipping step on the cached drawable, so a draw context is still created in that case.

Non-identity draws still pass `drawableStore` into `model.Draw`. Whether the block-level caching inside that call is sound under a transform still needs a look. A test should draw a line from 0 to 10 with a translation of 100 into a shared store, then draw with identity, and check that the world bounds' max X is 10.